The new main window needs to load hacks and mods from the settings and mod folders exactly as the launcher window does, and report load errors the same way. Today that loading is locked inside the launcher window's own refresh, which also rebuilds that window's combo boxes and categories, so the main window cannot reuse it. Both windows should share one loading path, each refreshing its own UI afterwards. Hack categories and the required-hacks list should also key hacks by their internal name, so they match the name mods use to declare required hacks.

At present LauncherWindow.LoadModsAndHacks is one instance method that does two jobs. It builds the directory list and the ModsToLoad list, loads everything into the window's Launcher, and shows a single TaskMessage listing any errors. Then, under UpdateLock, it asks each CategoryType to add its named categories, calls UpdateCategories and OnEnabledModsChanged, unlocks, and updates the screenshots button. MainWindow has its own pages and categories, built through ShowPage and AddNamedSubCategories, so it can use the first job but not the second.

I see two obvious alternatives. MainWindow could copy the loading and error-reporting code, but the two copies would drift apart. Or it could create a LauncherWindow just to call the method, which would drag that window's UI state in for nothing. I prefer splitting the method. A Shared overload takes the Launcher as a parameter and holds only the loading and the error dialog. The existing parameterless method calls it with its own Launcher field and keeps the lock and category rebuild exactly as they are today, so LauncherWindow behaves the same. MainWindow_Load can then call LauncherWindow.LoadModsAndHacks(Launcher) and do its own ShowPage afterwards. Inside the Shared method the parameter shadows the instance Launcher field, and any remaining instance reference in the loading body will fail to compile, so the compiler will catch anything I miss.

The hack identifier also needs attention. The named categories in this file are created from RequiredHack.Name, and the selected-mods summary keys its RequiredHacks dictionary the same way. The hack type now exposes InternalName, which the new Settings dialog also uses as its key, and the mod-side check is now called RequiresHack. Category.Name comes from the value passed to AddNamedCategory, so the category has to be created from InternalName to match what RequiresHack compares against. Otherwise mods would quietly fall out of their hack category. The NoneCategory branch still tests RequiredHacks.Count < 1 and is unaffected. I still need to check that RequiresHack compares case-insensitively, as the Settings dictionary does, and that no other caller still uses the old names.

For tests, I would check that the launcher window still lists each mod under its required hack's category and mods without required hacks under None. Loading with a broken mod should raise the error dialog exactly once from either window. A mod that requires several hacks should show each hack once in the selection summary, and the main window should reach its first page with mods loaded.